In the Bai Cao card rules, two things go wrong. When the table holds a three- or four-pair sequence, the hint does not light the right cards. On the first game, a play that does not include the player's lowest card can still be accepted. Both should follow the Tien Len rules.

For THREE_PAIR_SEQUENCE and FOUR_PAIR_SEQUENCE, the hint path calls showPairSequence with listCardPlaying.Count. That is the number of cards on the table, 6 or 8, but the helper probably expects the number of pairs. So the hints look for a much longer run of pairs than is needed and miss the right cards. The fix is to pass Count / 2. The pair-sequence types always hold an even number of cards, so the division is exact. The same call in TLMNUtilities has the same fault and gets the same fix.

In CheckSendAbility, the first-game branch returns true only when the lowest card in the hand matches the first card played. When nothing matches, control falls out of the branch and likely reaches later checks that can still accept the play. Returning false right after that branch closes the gap. TLMNUtilities needs the identical change. Tests should run both utility classes. With hand 0, 4, 8, 9 on the first game, the straight 8, 4, 0 should be allowed, while the single 4 and the set 0, 8 should be rejected. Hints against a pair sequence should light the expected cards.